The version-dependent behaviour in the Syteline integration does not line up. Repositories and helpers each decide whether to use the multi-site `_mst` tables and set the site reference, but they key that decision off different version values. With any single configured version, some code paths use `shipment_mst` and `site_ref` while others use the plain tables. Shipment, package, BOL and item data then end up read or written against the wrong tables or without a site context. When the installation is configured as Syteline version 9, every one of these paths should consistently take the site-aware, `_mst` route.

In this shipment repository, every method opens a connection, builds a dynamic `Database`, and checks `Config.ERP.Syteline.Version` against `SytelineVersions.Ten`. When they match, it calls `SytelineHelper.SetSiteRef(connection)`. The identity lookup uses `Ident_Current('shipment_mst')` in that branch. The package update appends a `site_ref = '...'` clause to its `shipment_id`/`package_id` condition. So `Ten` currently means "multi-site schema" here.

The trouble is that the same decision is written differently elsewhere. The BOL and ASN repositories test for `PickPackShip` before querying `NextKeys_mst` or `cust_tp_mst`/`co_mst`. The entity-loading API tests for `v21X` before selecting from `custaddr_mst`, `customer_mst` and `co_mst`. The pick repository tests for `Branotor` before choosing `item_mst`, `hts_code` and `country`. The shipping window and the results builder also test `Ten` before picking `shipment_package_mst` and `co_ship_mst`. A single config value can match only one of these, so the application mixes schemas within one run. That is the cause. It is not a bug in any single query; the branch condition simply is not shared.

I want one version value to mean "site-aware `_mst` schema" everywhere, and `Nine` fits that meaning. I could add an `||` across the several enum members in each check, but that keeps the ambiguity and invites the next file to pick yet another member. Hoisting the test into a helper is tempting, but for now I am keeping the comparison inline, as the surrounding code does, and making every check use the same value. In this file that means each comparison against `Ten` becomes a comparison against `Nine`. Nothing else in the branches changes: the `SetSiteRef` calls, the `shipment_mst` identity query and the `site_ref` condition all stay as they are.

Edge cases follow from that. Installations whose config currently says `Ten`, `PickPackShip`, `v21X` or `Branotor` will fall to the non-`_mst` branches after this, so their configuration probably needs to move to the version 9 setting. What happens to those enum members still needs a look. In the package update, a null `site_ref` still produces `site_ref = ''` through the `?.Replace`. I'm not changing that, but it's worth knowing when testing against data without a site reference. The remaining files that branch on the version also need the same treatment so nothing keeps testing an old member. I should search the project for every `SytelineVersions.` comparison.

A test should pin down that, with the version set to `Nine`, each repository method calls `SetSiteRef` and targets `_mst` tables: `shipment_mst` identity, `site_ref` in the package update, `shipment_package_mst` and `co_ship_mst` entity names. It should also check that any other version value takes the plain-table branch. A cross-cutting check that every version comparison in the library uses the same member would catch a future drift.